Two layout modes in the edge signature drawer, the ones matched by string IDs 76832 and 77076, send drawing to the wrong or outdated routines. Each mode should render the signatures that fit its format or product, so the printed output matches what the user selected.

Today the dispatcher compares LayoutCalculator.Mode against looked-up strings and calls one drawing routine per mode. The mode for string 76832 goes to DrawSignature8, and the mode for 77076 goes to DrawEdgeSignature3. Both are fixed, narrowly named routines, and they probably don't adapt to the format or product the job is set up for. The other branches, DrawMarkers, DrawEdgeSignature, DrawEdgeSignature2 and DrawSignature7, keep their current targets. I'm only redirecting those two modes. The new routines take the same (d, e, i) arguments, so the call sites stay simple.

Rather than adding more mode strings or patching the old routines in place, I'm routing these modes to DrawSignaturesForFormat and DrawProductSignatures. That keeps the old routines untouched in case anything else calls them, and I still need to check whether anything does. Both new routines need to exist in this partial module or another part of it. Tests should confirm that each of the two modes reaches its new routine and that the other modes still behave as before.